Every time the Done tab refreshes a task card, it builds two brand-new Font objects for the card's text box and label, even when nothing about the font has changed. The old fonts are never released, so GDI handles and memory build up as the tab is refreshed. Refreshing should not keep creating fonts when the size is unchanged.

The card layout routine positions body_mind_label and sets it visible. Then, unconditionally, it assigns a fresh "游ゴシック" Font at get_font_size() to both done_rich_text_task[date_num, task_num] and body_mind_label[date_num, task_num]. The existing comment already admits that the previous font is never disposed. Because this runs on every refresh for every card, fonts pile up even though the result is identical each time. The simplest fix is to create the fonts only when the current size of the rich text box differs from get_font_size(). The two controls are always assigned together, so checking one is enough to keep them in step. A steady refresh then allocates nothing.

This leaves the replaced fonts undisposed whenever the size really does change. Disposing them safely needs more thought, because a Font may be shared, for example inherited from the parent, so I am not doing that here. Font.Size is a float, so the comparison is exact. If get_font_size() returns a value that does not round-trip through the float, the fonts would be rebuilt every time, which I need to check. There is a second edge case: if a control starts with a font of the matching size but a different face, the condition keeps that font. The designer defaults probably need a look. A test should refresh a card twice and assert that the same Font instance is kept, then change the size and assert that the new size is applied to both controls.